Several job tests switch to an older enrolment by spelling out the same four steps: open "Meus cursos" from the side menu, find the view model, tap enrolment 302, confirm. The sequence is copied between test files. It should be one readable step that any test can reuse by enrolment number.

Right now this test and at least one sibling test each tap the side-menu item whose Template is 1. They then fetch MatriculaViewModel, tap the entry in Matriculas whose CdMatricula is 302 through SelecionaItemCommand, and call ConfirmarMatricula. Each file imports Core.Tests.Aplicativo statically only to reach MenuLateral for this. The duplication makes the tests noisy. If the menu ever changes, every copy has to change too.

I'll move the sequence into an extension on Telefone, next to the other helpers in the shared Core.Tests helper class. It takes the enrolment number as a parameter instead of a fixed 302. It keeps the exact steps, including First for the menu item and Single for the enrolment, so a missing or duplicated enrolment still fails loudly. Both test files then call it with 302. Their static Aplicativo import is probably no longer needed, but I'll check that nothing else in either file uses it. The existing assertions on the report and classes after the switch are what pin down that the behaviour is unchanged.